The driving HUD (rev counter, rev and fuel bars, speed, unit and gear text, the 0 and 1 marks, the indicator, seatbelt, light and cruise icons) and the Seatbelt, Engine and Cruise Control instructional buttons should be built during script startup, by the driving-features setup, before the first tick draws anything. Today they are not created as part of that startup sequence. The seatbelt icon's member name also does not match the naming used for the other icons. The HUD should look and behave as before, with each element created once at a predictable point and the icon named consistently.

`DrivingFeaturesMain` currently starts by wrapping `SeatBelt`, `Engine` and `CruiseControl` into the `test` `InstructionalButtons` set. Nothing in that method builds those buttons or the rev, fuel, speed and status elements it drives later. They are probably created wherever the fields are declared, which ties their creation to object construction and not to the startup order. That order is loading settings, then each feature's setup, then hooking `onTick` and `KeyDown`. I want one clear place where the driving HUD is built.

I'll construct all of them at the top of `DrivingFeaturesMain`, before `test` is assembled, because `test` needs the three buttons to exist. The alternative is to keep building them where they are declared, but that leaves HUD creation spread over the class and not tied to setup. The same move is going into the UI, HUD and notification setup so the project stays consistent. The positions, sizes, dictionary ("ProjectIxtatra") and texture names all stay as they are now. The seatbelt icon starts on "SeatbeltOff" and cruise control on "CruiseOff", which matches the default state of not wearing a belt.

While I'm here I'll rename `seatbeltimage` to `SeatbeltImage` to match `LightImage`, `IndiImageLeft` and the rest. That touches the spot here that turns the icon red when the belt is dropped, plus the toggle in the car menu that swaps the texture between "SeatbeltOn" and "SeatbeltOff". Any other file that uses the old name needs a look. The field declaration must also lose any initializer it has, so that nothing is constructed twice. `cruiseControlImage` keeps its lowercase name for now.

The main risk is ordering. Any tick or key handler that touches these elements must run after `DrivingFeaturesMain`. The constructor calls every setup before hooking `Tick` and `KeyDown`, so this probably holds, but it still needs a check. A test should confirm that every driving HUD field is non-null once the constructor returns. It should also check that toggling the seatbelt switches `SeatbeltImage.Texture` between "SeatbeltOn" and "SeatbeltOff", and that losing the belt turns it red.